The assigned-unit plugins no longer agree on how a ready state is spelled. This unit compares against a lowercase `ok` and handles a `retry` state. Sibling units use `OK`, `Success` or `Ready` for the same success case. The shared ReadyState enumeration is being settled on two names, `Ok` and `Ko`, so this unit has to speak that vocabulary and keep building. Every phase should behave as it does today: success lets the phase continue, and any other state stops it and is returned. The retry clean-up in TestComplete must still close files left open in the working folder.

This class walks each lifecycle phase through a chain of checks: PreInit, Init, InitComplete, PreTest, Test and TestComplete. After each call into My.Component except CloseWorkingFile, it compares RdyState.ReadyState with Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.ok. On anything else it returns the state, calling Tools.TraceHelp.FinTrace first except after initAU in PreInit, so the first failing check wins. Test returns a fresh ReadyState built from the same `ok` member, both on the path where nbRecord <> 63 sets the Html_Response_SRF message and at the normal end. TestComplete is the one place that looks at a second member. When CommonTasks is not ok and the state is `retry`, it closes everything in Paths.WorkingFolder through CloseAllFilesInJalralorFolders. If that close fails, it returns the close state.

The need comes from the shared enumeration. Other units have been comparing against `OK`, `Success` and `Ready` for what is clearly one success case, and they are being moved onto `Ok`. Probably the enumeration now exposes only `Ok` and `Ko`, and I still need to confirm that in the base plugin. For the success checks in this file the change is mostly spelling. VB resolves `ok` to a member declared `Ok` without complaint, so those lines would keep compiling. I still want them to match the declared name so the codebase reads one way and a search for `EnuReadyState.Ok` finds every use. The `retry` comparison is different. If that member is gone, TestComplete stops compiling, so this is the line that actually forces the work.

I map `retry` to `Ko`, which is the non-success member of the new pair. I could instead drop the inner check and run the clean-up on every non-Ok state. That would quietly widen the behaviour if the enumeration ever gains more members. Keeping an explicit comparison preserves the shape of the existing logic and stays obvious to review. The nearby comment still talks about "retry", and I'll leave it as long as Ko really is the retry/failure signal. That mapping is what I need to check against how CommonTasks builds its state. If CommonTasks could return Ko for a case that used to be something other than retry, the close would now run where it did not before, and I need to look at that before relying on it.

Edge cases are mostly unchanged. Every guard is still an inequality against the success member, so any non-Ok value, whatever it is called, short-circuits the phase the same way. In Test, the early return when the count is not 63 still reports success, with the SRF message on the result, rather than an error state. That has to stay that way, because the message only reaches the user if the phase finishes normally. In TestComplete, when the close after a Ko succeeds, the code goes on to its existing handling of the original state. I am not touching that part.

Nothing else here calls the enumeration by another name. The sibling units that used `OK`, `Success` and `Ready` need the same rename so the whole solution builds against the new members. Some of them also pick up fully qualified names, such as Client.Plugin.Base.Component.FolderInfos or Tracehelp.FinTrace, and base-class references without the version prefix. Those are part of the same realignment, but they do not affect this class.

A test should show that each phase returns the first non-Ok state it meets and stops there. When CommonTasks in TestComplete yields Ko, CloseAllFilesInJalralorFolders should be called on Paths.WorkingFolder, and a failing close should be returned instead of the original state. Test should return an Ok state both when nbRecord is 63 and when it is not, and in the second case the message should be the Html_Response_SRF resource.